In the 3D shop view there is no check that a selected model can be turned and lifted. Nothing verifies that dragging the ring rotates the model, that it snaps to 45 degrees when dropped close to it, or that dragging the height bar raises the model. Without such a check, a regression in this editing could slip through unnoticed.

The existing tests in ModelEditTests drive a ShopProcess through a player in 3D, dragging a model and asserting its position through player.Where(table). Rotation and height are not exercised at all. I want a single end-to-end test. It clicks the table to select it and waits for the product panel to show its input, then grabs the ring handle, which lies 1.2 m in front of the table at (960, 572), and drags it about 30 degrees round to (1002, 561). The reported rotation should then be (0, 29.9, 0), showing that an angle away from 45 is left unsnapped.

Next it drags the handle from (1000, 560) to (1017, 551), which lands near 45, and the rotation should snap exactly to (0, 45, 0). Finally it drags the height bar, which stands 1.5 m above the table at (960, 526), down to (960, 700). The position should become (2.5, 0.728, 2) with the 45 degree rotation unchanged, so lifting must not disturb rotation. Before each grab I move the mouse and wait a few frames, because hover state probably needs to settle before a drag is picked up. No production code changes here.